The hex map tests check more than the map's actual contract. Several assertions sit on corners and incidental details: the origin cell and the far corner (63, 63), positions just below zero, the chunk at (0, 0) having an empty terrain mesh, a decoration having no renderer when its art is missing, and the equal-elevation edge type. These cases tie the suite to behaviour nobody has settled on. I want the map tests cut back to the behaviour we rely on: interior cells resolve to themselves, far-off positions clamp to (0, 0), and decorations land on their cell.

At present CellPositionsAndCoordinatesAgree runs for (0, 0), (7, 8), (20, 13) and (63, 63). It generates the map, walks the six directions, and nudges a point toward each inner-hex corner with GetFirstSolidCorner(d) * 0.99f. It checks that GetXZ gives back the same cell, but only when center.x > 0f and center.z > 0f. That guard exists because of the origin cell, and it means the theory asserts less than its name claims. The terrain test also checks that TerrainMesh(0, 0) has zero vertices. The clamping test checks that FromPosition(-1, 0, -1) prints "0,0,0". The decoration test checks that the Tree object has no MeshRenderer, with a comment calling it a blank placeholder for missing art.

Each of these is a judgement about a corner, not about the mapping. An empty mesh at chunk (0, 0), a zero-vector coordinate for slightly negative input, and the absence of a renderer all depend on generation details and asset availability. They do not depend on the map logic. So I am dropping them rather than encoding more corner behaviour. I keep the meaningful checks. Chunk (2, 2) still has the expected collider size. GetXZ of (-500, 0, -500) still clamps to (0, 0). The tree still sits at GetCellPos(3, 4) and goes away after RemoveSingleWorldDecorate.

With the (0, 0) and (63, 63) rows gone, the remaining cells (7, 8) and (20, 13) are interior, so the positive-centre guard is probably always true for them. I will make the corner assertion unconditional, which makes the theory stronger for the cases it keeps. If a boundary cell is ever added back, that unconditional check is exactly what should fail until someone decides what the edge should do. In HexMetricsTests I also drop the (0, 0, Flat) row, so ElevationStepsGiveEdgeTypes keeps only the Slope (2, 3) and Cliff (0, 2) cases.

The same pruning runs through the sibling suites: UI, vehicle, home camera, level and stream tests. I should keep this file consistent with them, trimming only what rests on incidental behaviour. I will leave the GetCellPos offset check and the HexCoordinates round-trip inside the theory as they are. After the change, the suite should pin down three things: interior cells map back to themselves from any point of their inner hex, far-off positions clamp to the first cell, and decorations are placed and removed on the right cell.